The chart tooltip gets its time and per-channel voltage transforms directly from the graph's axes. The series renderer, which draws the traces, now gets its transforms from the graph's host. The tooltip should read from the same source as the renderer, so its hover values line up with what is drawn.

In GetToolTip, the tooltip takes the time transform from graph.Axes.GetTimeTransform(). It then walks graph.GetSeries() and, for each Series, gets a vertical transform from graph.Axes.GetTransform(axisData). The SeriesRenderer constructor, by contrast, takes its horizontal and vertical transforms from graph.Host.GetHorizontalTransform() and graph.Host.GetPointTransformFor(axisData). If the host and the axes ever disagree, the tooltip would report a time or voltage that does not match the plotted point. The fix is to make the tooltip use those same two host calls. I could instead move the renderer back onto the axes, but the host is where the rendering side gets its transforms, so the tooltip should follow it.

The NaN fallback for a series without a transform stays as it is. Whether GetPointTransformFor can return null the same way the axes version could still needs a check. A test should hover at a known position and confirm that the time row and each channel row equal the values the renderer would use at that point.